The Dodge loss shown next to the equip weight in the vampire view is wrong. It is computed from the dodge value after the load penalty has already been applied. As the equip load grows, the loss shown should grow, and it should match the dodge actually lost.

In CharacterPartView the weight text reads Character.DodgeChance, which already returns the base plus lineage and gear bonuses scaled by EquipLoadPenalty and rounded. It then multiplies that value by EquipLoadPenalty again. The result is the scaled dodge times the factor, not the amount lost. A lower factor means a heavier load, so the figure shrinks as the load grows, which is the wrong way round. To fix this I split the unscaled total out of DodgeChance into its own property, DodgeChanceBeforeLoad. DodgeChance then returns that total times the factor, rounded. The view shows the before-load value less DodgeChance. I could compute before times (1 − factor) instead, but subtracting the real rounded dodge keeps the figure equal to what the player actually loses.

When the factor is 0 the view still shows the whole dodge as lost, but it now uses the unscaled value. That is the correct amount. I need to update the comment's example too. The test equips iron armour and a Greathammer. It checks "31/50" with "Dodge -1%", then drags a Greatsword into the left hand and checks "39/50" with "Dodge -2%".